Layer numbers are hard-coded as bare integers (8 for the minigame/menu layer, 0 for default) wherever scripts set object layers, create the mouse cursor or start black fades. This makes intent unclear and changes error-prone. The callers should refer to these layers by meaningful names instead.

In this options panel, returning to the title screen starts a black fade on layer 8. Bringing in the credits moves PanelCredits and its children to layer 8 so the iso camera renders them. The literal 8 tells a reader nothing, and the same magic numbers recur across ScreenArcadeMode, PanelGameMenuUI, ScreenNag, ScreenMinigame6 and probably other scripts. If the layer index in the project settings ever moved, every copy would need hunting down.

I'm replacing each literal with a named constant: Layers.MinigameMenu for 8 and Layers.Default for 0. They must be plain int constants so they still fit the int parameters of StartBlackBehindFade, SetGameObjectAndChildrenLayer, CreateMouseCursor and GameObject.layer without casts. A Unity LayerMask or an enum would need conversions at every call site. The values must stay exactly 8 and 0 so behaviour does not change. Any check should only confirm that each call still receives the same layer number as before.